Several scripts fetch the main camera's Camera component with Camera.main.GetComponent<Camera>(), even though Camera.main already returns that Camera. This redundant lookup clutters the code and adds a needless component search on every call. The main camera should be used directly everywhere.

In Story1ActionTrigger, Start sets cameraView from Camera.main.GetComponent<Camera>(). Later, the field of view is computed by passing Camera.main.GetComponent<Camera>() to MultiresolutionUtility.CalculateFieldOfView. Camera.main is already typed as Camera, so each GetComponent call just finds the same component on the same GameObject again. This probably comes from an automatic API upgrade of the old camera shortcut. It is harmless but noisy, and it repeats a component lookup for nothing. I'll pass Camera.main straight through. Behaviour doesn't change. If no camera is tagged MainCamera, the old form threw on the null Camera.main and the new form hands null onward, so that case ends in a null error either way.

The same idiom shows up across the other action triggers and the interface classes that call CalculatePosition or CalculateFieldOfView. I'll sweep them all in one pass so the codebase stays consistent. A quick check should confirm that field of view and UI placement come out identical afterwards.